The exam-type F7 search builds an invalid query filter from the ExamType value passed in. Text codes come out unquoted, and a value containing an apostrophe breaks the statement. Both search paths should filter correctly for any ExamType value, including ones with quotes.

Both query-building methods make the filter by appending conditionParams straight after " ExamType=" and then pass strParams to MakeConditionSql. This only works when the value happens to be a bare number. A text code ends up as an unquoted identifier, and an embedded apostrophe ends the literal early, so the SQL fails to parse or matches the wrong rows. I'm making the value a proper string literal: wrap it in single quotes and double any apostrophe inside it. This is the standard escaping for a quoted literal, and it fits the string-concatenation style the rest of this builder uses. Moving to parameters would mean changing how MakeConditionSql and the callers carry the SQL, which is a bigger change than this fix needs.

I apply the same change at both sites so the two methods stay consistent. If ExamType is a numeric column, the quoted value probably still converts implicitly, but that needs a check. A null conditionParams would now throw on Replace, so I still need to check whether callers can pass null. Tests should cover a plain code, a value containing an apostrophe, and both methods producing the same filter.